Several modules, this one among them, still import CoDIA namespaces that nothing in them uses any more. Examples are CoDIA.Base.Services, CoDIA.Frameworks.ApplicationModules and CoDIA.Services.Common.DDManagement. Those stale imports make it unclear what each file really depends on. The import lists should name only what the code uses, without breaking the build.

This file's import block pulls in CoDIA.Base.Services, CoDIA.Frameworks.ApplicationModules and CoDIA.Services.Common.DDManagement. Probably nothing in the class body uses them any more. The same pattern shows up across the sibling modules, and some of them also carry PelnoLor.Services.RootLinearizationService.Common, StandardInterfaces, ComponentUtilsProvider or CommunicationInterfaces. Together these imports overstate what each file depends on.

I comment the three lines out instead of deleting them. That keeps the change trivially reversible and makes it obvious to anyone scanning the header which dependencies were dropped. I do the same thing consistently in every affected file. The risk is an extension method or a type that still resolves only through one of these namespaces, for example something from DDManagement. So I still need to check the body for such uses, and a full build is the real test. No behavior changes, so no runtime test applies beyond confirming that every touched project still compiles cleanly.